The database layer has three problems. After updating Messages it checks Folders for errors, so failed message rows are never rolled back. The engine that creates the database is never disposed. When the data file is cleaned up, every exception from the delete is swallowed. Failed message updates should be handled, and real deletion failures should surface.

After `MessagesTableAdapter.Update(Messages)`, the code checks `Folders.HasErrors` and calls `RejectChanges` on `Folders.GetErrors()`. That looks like a copy-and-paste slip from the folder block. The result is that message rows that fail to update keep their bad state, while folder rows are checked a second time. Both the condition and the error fetch need to point at `Messages`. Separately, the `SqlCeEngine` that calls `CreateDatabase` is never disposed. It implements `IDisposable`, so a `using` block around it is the natural fix. I'll leave the `SqlCeConnection` opened just after it unchanged for now, since it gets its own handling later in that method.

The cleanup's `File.Delete(filename)` sits in a bare `catch { }`. That hides real problems such as a locked or read-only file. I only want to tolerate the data directory not existing yet, as on the first start. `File.Delete` already does nothing when the file itself is missing, so only `DirectoryNotFoundException` needs catching. Anything else, like `IOException` or `UnauthorizedAccessException`, should now propagate, and callers probably need checking for that. A test should show that message update errors are rejected on the `Messages` rows, that a missing directory is ignored, and that a locked file throws.